When the game switches into the player selection menu, the menu's stats and coin display are refreshed through an older handler and its buy controller. The selection screen should instead show the stats of the player saved in user prefs and the current coin total, so the menu is correct when it opens.

Right now the PLAYERSELECTIONMENU case of the state switch in MenuManager finds the object tagged "PlayerSelectionMenu" and gets a PlayerChoiceHandler from it. It then calls its buyController to set the buy panel, the total coins and the upgrade panel. The selection menu now refreshes through PlayerSelectionListener, which probably sits on a child object rather than on the tagged root, so I look it up with GetComponentInChildren. I then ask it to show the stats for UserPrefs.playerID and to update the coins. This gives two listener calls instead of three buy-controller calls.

Edge cases: if no object carries the tag, or no PlayerSelectionListener is found below it, this throws a null reference, just as the old lookup could. I still need to check that PlayerSelectionListener really exposes SetStats and UpdateCoins, and whether anything else still depends on PlayerChoiceHandler. A test should switch into PLAYERSELECTIONMENU with a known playerID and coin total and check the displayed stats and coins.